Five-in-a-row lines on the diagonals are not handled reliably. Some down-right diagonals are not recognised as lines, and the long up-right diagonal seems to be counted twice, inflating the score and removal count. Every diagonal line should be removed once and scored as exactly five.

In the "PS-Top to PS-Bottom" check, the loop over y is outside and x is inside, while the cell read is board[x+y,y]. For a fixed y, moving x only moves the first index, so the scan runs along a straight line of the grid rather than down a diagonal. Runs that really lie on those diagonals are never counted as consecutive. Swapping the loops, with x outside and y inside, makes each inner pass walk one diagonal. That is the smallest fix and matches how the other diagonal blocks are written. I still need to check where queueCounter is reset, so that a run cannot carry over from one diagonal to the next.

The "PS-Middle-Left to PS-Middle-Right" block starts at x=0, which reads board[y,8-y], the long anti-diagonal. That diagonal is probably already scanned by another block, so a line on it is found twice. Starting at x=1 stops that.

A test should put a line on the long diagonal and on one diagonal either side of it, in both directions, plus a plain row. For each case, CheckBoard should return true, removedCount and score should each be five, exactly five balls should go, and those five cells should be empty.